Several navigation endpoints in this Web API controller fail when the requested navigation property is a collection that has never been populated. The retrieved value is null, and the generic handling then tries to turn it into a queryable, which throws. The client gets a server error when an empty result is what is meant. Requests for an unset collection navigation (stores, filters, price-type finalities, romaneios, economic groups, profiles and the rest) should return an empty result set instead. That way consumers can traverse these relationships without special-casing entities whose collections are unset.

Each navigation method in this controller follows the same pattern. It fetches a property value into `val` and, if that value is a single entity of the target type, wraps it in a one-element array. Otherwise it casts `val` to `IEnumerable<T>` and calls `AsQueryable()` on it. The comment on the first of these methods says the collection cast has to match the return type or it throws InvalidCastException. Type mismatches are clearly on someone's mind, but nothing covers the null case.

The failure is on the final cast. Casting null to `IEnumerable<T>` works fine and gives back a null reference. `AsQueryable()` is an extension method, so the call does not fail on dispatch. It is LINQ's argument check that throws an ArgumentNullException. A collection navigation that was never loaded or never assigned probably comes through as null, so any entity without that collection set turns the endpoint into an error. The `as` check before it does not help, because `null as T` is also null and control falls through to the cast.

My fix is to coalesce the casted value with `Enumerable.Empty<T>()` before calling `AsQueryable()`, so a null collection gives an empty queryable. I could have added an explicit `if (val == null) return ...` before the single-entity check. That would change behaviour in a way I don't want: for single-valued navigations a null value should probably stay distinct from an empty collection. The coalesce goes only on the collection branch, after the single-entity branch has already passed. Whatever path leads to the trailing `return null` is not touched, and the single-entity path is unchanged. The coalesce has to sit inside the parentheses so that `AsQueryable()` runs on the non-null result. Because the operator binds lower than the cast, the cast is applied first and only its result is coalesced.

One edge case: if `val` is not null and also not an `IEnumerable<T>`, the cast still throws InvalidCastException, just as the existing comment warns. I am keeping that as it is, since it points to a wiring mistake in the method and not to missing data. The same fix has to be made in every method with this pattern: LJV_LOJA, LNF_OPERACAO_FILTRO, PRD_TIPO_PRECO_OPERACAO_FINALIDADE, STK_ROMANEIO, TBC_GRUPO_ECONOMICO, TCS_PERFIL, LCF_OPERACAO, LCF_OPERACAO_FINALIDADE (which appears twice), GEO_UNIDADE_FEDERACAO, PRD_SKU_PRODUTO, GEO_PAIS, CRM_PFJ, PRD_REMARCACAO, TBC_PFJ, LCF_FINALIDADE and TBC_FORNECEDOR. If I miss one, that endpoint keeps crashing.

I should also check that the file already imports System.Linq. `AsQueryable()` is used throughout, so it very likely does, and `Enumerable.Empty` lives in the same namespace. Nothing outside this controller has to change.

For tests, I would call at least one of these navigation methods on an entity whose collection property is null and assert that it returns an empty, non-null queryable. I would keep a case for a populated collection to confirm its elements still come through unchanged, and a case for a single-entity value to confirm it still comes back as one element. It is probably worth a test that the first method, which has no single-entity branch, behaves the same way on a null collection.